The LIN schedule `Priority` property does not return the schedule's actual priority. It reads the value through the database's string getter even though the property id is numeric. It should report the real priority as a decimal string, for example "0". The existing tests never check it, so nothing catches the mistake.

Today `Priority` calls `NiXnet.GetDbStringValue` with id 0x00060003u. The comment justifies this by saying the id's high byte matches the numeric ids used elsewhere. That reasoning is backwards: sharing the numeric id layout is exactly why this property should be read as a number, not a string. The string getter probably returns garbage or an error for it. The simplest fix is to read it with `GetDbValue<UInt32>` and turn the result into a string with `ToString()`. I considered changing the property type to an integer, but that would break callers, so `Priority` stays a `String`. The misleading comment goes away with the old getter call.

For tests, the database-loading test should assert that every LIN schedule reports "0". I'm assuming the test database uses that priority for both NormalTable and DiagnosticTable. While I'm in the test file, the single-point read test checks timestamps only for nonzero ticks, which says very little. I'll tighten it to require each timestamp to fall within a minute of `DateTime.UtcNow`. That assumes the returned times are UTC, which I still need to confirm.